On Mono, the rehost grids cut their values off. This happens in the confirm-rehost dialog (product column) and in the results page shown after rehosting without internet (product name and rehost code columns). Users can't read the full product names or copy the whole rehost code. Every column should be wide enough to show its longest value, and the tests should check this.

The columns are set to size to their contents, but under Mono that sizing runs as each row is added. At that moment the new row's cells are still empty, because they are filled only after the row exists. The widths therefore fit at most the earlier rows, or only the headers, and longer values get clipped. The fix belongs in the two views. Once the loops that fill gridRehost finish, calling PerformLayout on the grid lays it out again and sizes every column to all of its rows. I prefer that to setting widths by hand or dropping autosize: the existing autosize setting stays in charge, and one call per view is enough. An empty grid has nothing to measure, so it should be unaffected.

The tests need to pin this down. I'll add a helper, AssertWhole, that runs on the UI thread through program.Run. For each named column it checks that the width is at least the largest PreferredSize.Width of that column's cells across all rows. If not, it fails with the column name. I'll call it on the dialog's colProduct before OK is clicked, and on the results grid's colProductName and colRehostCode.